The tri-state tree node control mishandles checking. Setting a node's Checked property to false still leaves it checked, and a node built from a text string does not show its state box. Unchecking a parent also marks its unchecked children as partially checked instead of unchecked. Checking and unchecking should behave correctly.

Right now the Checked setter on XTreeNode ignores its value and always writes CheckState.Checked straight into _checkState. So assigning false does nothing useful. It also skips whatever the CheckState property does, probably image refresh and propagation. I'll route the setter through CheckState, mapping true to Checked and false to Unchecked, rather than assigning the field with a conditional. That keeps one path for state changes. The XTreeNode(string text) constructor never sets _IsAddStateControl, so nodes built that way probably get no state box. I'll set it to true there, and I still need to check what the other constructors set.

In the propagation code, when NowCheckState is Unchecked, each child node is set to Indeterminate, which is wrong. Unchecking should cascade as Unchecked. Tests should cover three cases: Checked = false makes Checked false, a node created from text gets the state control, and unchecking a parent leaves its children Unchecked.